The helper that scans the worker slots is named as if it answered "are the workers busy?", but it returns a slot index, or -1 when every slot is occupied. That misleads anyone reading the dispatch loop. Its name should say that it finds a free slot.

The protected method workersIsBusy loops over the slots up to _maxSpareCount. Its summary says it returns the highest free slot index, or -1 when every slot holds a running thread. The name reads like a yes/no question, so "while (workersIsBusy() == -1)" seems to mean "while not busy", which is the opposite of what happens. The caller then calls it a second time and uses the result directly as an index into _threads. I rename it to getFreeSlot so both call sites read naturally.

The alternatives would be a boolean that answers the question plus a separate finder, or adding an out parameter. Both change behaviour or the structure of the spin loop, and this is purely a naming problem. The method is protected, so subclasses elsewhere in the project may call or hide it; I still need to check that. The rename should not change behaviour, so the existing dispatch tests should pass unchanged.